The reflection-based list comparison in ListExtensions breaks on some real-world models. Comparing sequences whose items are null, types that expose an indexer, or object graphs with back-references (a child pointing to its parent, for example) throws or recurses until the stack overflows. The wanted behavior is that these comparisons finish and give a sensible answer. Two nulls at the same position count as equal, and one null against a non-null item counts as different.

When the sequence comparison falls into the reflection branch, it calls RecursiveReflectionCompare on each pair of items without checking for null, so a null element probably fails inside the reflection walk. RecursiveReflectionCompare iterates every property from GetProperties and skips only IsDirty and IsLoading. That list includes indexers, and reading an indexer without arguments throws. For a nested reference-type property it recurses into RecursiveReflectionCompare(obj1, obj2) with no memory of what it has already entered, so any cycle in the graph recurses until the stack overflows. I'll handle null pairs at the call site: equal only when both are null. I'll skip any property whose GetIndexParameters() is non-empty.

For cycles I considered passing a visited set down the call chain. That would change the signatures of the public-facing recursion. A [ThreadStatic] HashSet keyed by reference identity (ReferenceEqualityComparer.Instance) keeps the signatures as they are, and it stays separate per thread. I add obj1 before recursing and remove it in a finally block, so the set tracks only the current path. Shared but non-cyclic references are still compared each time they are reached. If Add returns false, the object is already on the path and I skip the nested comparison, which treats that edge as having no difference. Tests should cover a null/null pair, a null/non-null pair, a type with an indexer, and a parent–child cycle that must return instead of overflowing.